The filter forms on the session history and status history admin pages have an onsubmit script that the browser cuts off early, probably at an unescaped double quote. The last step, which writes the joined filter parts into the option fields, then never runs. Filtering should submit the whole script on both pages.

The onsubmit attribute on the SessionHistory and StatusHistory filter forms is wrapped in double quotes. If the script text contains a literal double quote, for example in a string literal or a selector, the browser ends the attribute there. The rest of the handler, ending with f.option.value = parts.join('|'); f.option2.value = '';, is silently dropped. The form then posts without the combined option value. The fix probably belongs in the view or helper that renders these forms, either by using single quotes inside the script or by HTML-encoding the attribute. That code still needs a look. The test is only added in this test file, so I should check the markup before changing it.

For the test I fetch both pages through _Host.NewClient(). I take the onsubmit value the way a browser would, up to the first double quote, and HTML-decode it so encoded entities still count. Then I assert that the decoded script ends with the option assignments. That catches any early truncation, whatever causes it.